Several UI tests for the shops and the outing field each overwrite the fake server's purchase response with a hand-written reply naming a fixed item and cost. Those canned replies can drift from what the screen actually bought, and every new purchase test must remember to write one. The purchase endpoint should answer each test's purchase with the item that was actually chosen, so these tests pass without any per-test purchase fixture.

Today the like-level, interior and avatar shop tests, and the field action-object test, each write their own purchase.json under POST/api/users/@me/shop before starting. The reply hard-codes an obtained item (1612, 1611, 1603, or commodity 602) and a candy or diamond requirement. So the tests prove only that the UI shows whatever was typed in, not that the request named that item, and each fixture is duplicated boilerplate. Once the shared test server builds the purchase result from the request itself, which still needs a check on its side, the overrides only get in the way, so I drop them rather than keep two sources of truth.

In the interior and avatar tests, the Copy("server") call existed only to give the override somewhere to go. Without it, StartInTheRoom(server) and OpenTheInteriorShop() depend on server being set up before the test body runs. I need to confirm that the class already initializes that field for every test, probably in its constructor, so that these two tests don't start against a null or stale path. The like-level test keeps WithStatus("likeLevelId", 2), because the rookie shop depends on that status and not on the purchase reply. In the field test, EnterTheField() takes no argument now, so that helper should fall back to the default server. The assertions should still pin the item name shown before buying, such as 木のいす, and the diamond or candy deducted, because they now show that the request and the reply match.